Several local variables in the Fgen frequency-list configuration code have names that say the wrong thing. The interaction-mode flags passed to the double view-model attributes are called `innerSelectionMode`, although they describe how the numeric text box can be edited and have nothing to do with selection. The capabilities fetched in `UpdateDurationAttribute` are called `oldFrequencyListCapabilities`, although they are the current capabilities, not stale ones. Misleading names like these make the code harder to read and review. The locals should be renamed to match what they hold, with no change in behavior.

In `CreateViewModelAttributeDelegateForAttribute` a single local combines `NumericTextBoxInteractionModes.EditText`, `LostFocus` and `Keypad`. That local is passed to `CreateDoubleViewModelAttribute` for StartFrequency, StopFrequency and Duration. Its name, `innerSelectionMode`, is unclear. The value is a set of interaction modes for a numeric text box, so I'll call it `interactionModes`, which matches the enum type it holds.

In `UpdateDurationAttribute` the code asks `deviceCapabilities.FrequencyListModeCapabilities(sourceIdInfo)` for the capabilities, reads `StepDurationConstraints()` from them, and scales the range minimum and maximum by `Steps.CurrentValue`. Nothing in that method compares an old set of capabilities with a new one, so the `old` prefix is wrong. `frequencyListCapabilities` is the accurate name. I considered inlining the call into the `StepDurationConstraints()` line, but a named local keeps the step readable and matches the style of the lines around it.

This is part of a wider naming cleanup in the Fgen internals that goes in alongside it. Those other files make similar changes: `isOutputEnabled` becomes `outputEnabled`, `CreatingOperatingModeAttribute` becomes `CreateOperationModeAttribute`, `peakAmplitude` becomes `amplitude`, `CreateListModeControlForTierTierTwo` becomes `CreateListModeControlForTierTwo`, and `exceptionDescription` becomes `dialogTitle`. The renames in this file are method-local, so no callers elsewhere need updating. I only have to catch every use inside each method. That means three uses of the interaction-mode local and one use of the capabilities local. A missed one would stop the build, so the compiler will confirm the renames are complete. The renamed method names in the other files do have callers, and those probably still need a look.

Behavior must stay exactly the same. The same flags should reach the same three attributes. Steps and Scale keep their own factory calls without interaction modes. The duration range should still be the step-duration range multiplied by the current step count. No new test is needed, but the existing tests on frequency-list duration ranges and on the built view-model attributes should pass unchanged. A test that checks the Duration range after changing Steps would confirm the second method is still correct.